The name store's row collection has a method named only `a`, which callers use to replace a property descriptor. Readers cannot tell what it does. The method should be named for what it does, and every caller in the table code should use that name, so the descriptor refresh logic can be read and maintained.

In `Refresh2` and `RefreshDescriptors`, the table passes `this.GetNameStore().d().a` as a method-group delegate into `target.AddPropertyDescriptors`, next to the export tracker. In Table2, the same opaque `a` is called directly on `GetNameStore().Rows` with freshly built `TableListDescriptor`, `PrimaryListDescriptor` and `PlanListDescriptor` instances. It follows `AddDescriptor` and overwrites a descriptor's duplicate flag, which is recomputed with thresholds of 1 for relations and 2 for links. So `a` replaces a descriptor, and I'm renaming it `ReplaceDescriptor` to sit beside `AddDescriptor`.

This is a rename only, so behaviour must stay identical. Because it is passed as a delegate, the renamed member must keep the signature `AddPropertyDescriptors` expects. Other opaque members, such as `d()` and `Rows.B`, I leave alone for now. Every caller in other files needs updating as well, and a build shows whether any were missed. Existing tests on descriptor refresh and duplicate flagging should still pass unchanged.